The invoice-apply detail form, and the list that opens it, still decide which mode the form is in with bare numbers 0, 1 and 2. Elsewhere in the same code the form already sets its state with the named values NewState, EditState and ReadState. Mixing the two makes the button-enabling logic and the save logic hard to read and easy to break if the meanings ever drift. Every check and assignment should use the named states.

In this form, the switch that sets which toolbar buttons are enabled branches on OperationState using the literals 0, 1 and 2, and the switch in the save path uses 0 and 1. Yet the save path already assigns OperationStateEnumObj.ReadState after a successful SaveOperation. So the same property is written by name and read by number. The list form that opens this one does the same, passing 0 for a copy and 2 for browsing. I want each literal replaced with the matching member: 0 becomes NewState, 1 becomes EditState, 2 becomes ReadState. On 0 the save calls the insert operation code, on 1 the update one, and on 2 the button logic enables Add, Update and Delete. That lines up with new, edit and read.

I am not adding casts or comparing against integers, because using the members directly keeps the switch type-checked. The mapping must keep each case's body exactly as it is, so behaviour does not change. The underlying values of OperationStateEnumObj still need a check to confirm they really are 0, 1 and 2. Otherwise the old callers would have meant something different, and the list form's calls to BrowseRowOperation would now route differently. The list form needs the ZENLEREX.Win.Common using to see the enum. A test should open the form from the list in copy, add and browse modes. It should confirm the same buttons are enabled as before, and that saving in new mode inserts, saving in edit mode updates, and both leave the form in ReadState.